Two problems in the parts view model. When a dynamic node's run returns no objects, the result handler indexes the first object anyway and fails. When a page is pending, or when the default page is only standing in, the fallback that picks a page from the first output object's type is skipped, so the user keeps the default page.

Separately, shutting the part down leaves it subscribed to system user-preference changes.

Today, after a run result arrives, the handler pulls the list of MonadObject from the first column's extended properties. It calls TryNavigateByTypes with the first object's ObjectType only when FileObject is null and CurrentNode.IsDynamic. The comment states the assumption that at least one object exists, which is false for an empty result. The same check also ignores two cases. A page may already be requested through _FileObjectApplicant but not yet applied. Or the page may be the default one from _webSettings.GetDefaultFileObject(), which really means "no declared page".

I will take the declared page as _FileObjectApplicant if set, else FileObject. I will try the object's type when that page is null or equals the default. I will also require asCtrlProperties.Count > 0. Tests should cover four things. An empty result on a dynamic node must not throw. A node showing the default page must navigate by the first object's type. A node with a non-default pending applicant must not navigate. A non-dynamic node must not navigate.

Separately, IPartControl.Shutdown is empty. I'll unsubscribe SystemEvents_UserPreferenceChanged there. SystemEvents is static, so the handler probably keeps this view model alive after shutdown.